When the ground of a water planet has gaps in it, such as caves or arches, the rock above each gap is not drawn. The surface is only painted from the ground down to the closure depth, so cave roofs and arches vanish. The rock above those gaps should render the same as the rest of the terrain, with the same picture and material.

Right now the visual builds its children in _Ready: the _terrain mesh layer with its terrain material, the hidden _cuts layer, and the _water layer. The column painter fills the terrain from the surface chain's ground down to the closure depth, plus a backing band under the sea, so anything above a gap in the ground never reaches a mesh. I want a separate mesh for that rock rather than packing it into the terrain strip. The strip is one run per column, and a roof that links one column to the previous one doesn't fit that shape.

So I add a _bandMesh buffer and a _bands MeshLayer parented under _terrain with UseParentMaterial set. That way it shares the terrain shader, including limb and detail uniforms, without binding a second material. Each paint has to Begin the buffer before either painter runs and Submit it with the picture's RID afterwards, so a view with no gaps submits an empty mesh. A test should pin down that a cave roof spanning two columns draws, and stays no deeper than the column's closure.